The QuavoZo nominee screen still opens every next screen with the old stack-clearing navigation mode. The neighbouring QuavoZo screens (congratulations, onboarding video, value props) are being moved onto the reworked set of navigation link modes, and this screen has to follow or it stays on the old scheme. Clearing the whole stack also throws away too much for short detours: after picking a relationship or a country, the user cannot come back to the nominee form they were filling in. The screen should navigate like its siblings, and those detours should behave as ordinary forward steps.

Today this view model sends every outgoing navigation through `NavigationLink.ClearStackAndNavigate`. That covers the result status page after adding a nominee, in both the policy-details path and the regular add path, plus the skip and go-back routes to `OnboardingQuavoZo`, the relationship picker, the insurance video helper and the country picker. For the result page there is a comment explaining the choice: clearing the stack stops back from the result page from reopening this form.

The need comes from the navigation link modes being reworked across the QuavoZo module. The sibling screens are moving off `PopAndPush` and `DefaultNoNavigationStackModification` and onto `NavigationLink.Simple` or `NavigationLink.Root`. This screen's calls should move with them. Apart from that, clearing the stack for the relationship picker and the country picker is simply wrong for a form: those are detours that should come back to a form that still holds what the user typed.

I am choosing `Simple` for all seven call sites rather than `Root`. The congratulations screen uses `Root` for its hard exits to onboarding, the video screens and the dashboard, so `Root` is the obvious alternative for the result page and the onboarding exits here. I am keeping this screen uniform instead, and the result page comment needs rewording because a plain push no longer clears the stack for it. The new wording says the result page leaves the nominee flow as a new root and does not reopen this form. That only holds if the result status page itself manages its back behaviour, and I still need to check whether `LifeInsuranceResultStatusQuavoZo` does this for both `WizardFlow` values set here ("NomineePolicyDetailsQuavoZo" and "LifeInsuranceAddNomineeQuavoZo" / "GenericVideoScreenQuavoZo").

Edge cases: the go-back path calls `ClearOldNomineeDetails()` before heading to onboarding, and the regular add path clears details before showing the result, so stale nominee data should not leak if the user ends up back here. The policy-details path does not clear them, though; it only disables the details cache. With the country and relationship pickers now pushed, whatever they return has to land in the still-live form. I should also check that the skip path to onboarding, which clears nothing, does not leave this screen reachable with half-entered data in a way that matters.

Tests should check that each command (result after either add path, skip, back, relationship picker, video helper, country picker) navigates to the expected key with `NavigationLink.Simple`. They should also pin down that `WizardFlow` and `LifeInsuranceAddNomineeDataResponseQuavoZo` are set before the result page opens, and that going back from the result page does not show this form again with old nominee data.